The theme builder has its own "load theme" and "save theme as" dialogs, and they duplicate the script builder's load and save-as dialogs almost line for line. Keeping two copies of the same pick-a-name and enter-a-name behaviour is wasteful and lets them drift apart. The theme dialogs should reuse the script builder's dialogs, keep their own titles, and behave the same as before.

FrmThemeToLoad is a Form of its own. It fills lstThemes with the folder names under IrisGuiVariables.ThemesAbsolutePath, keeps OK disabled until something is selected, and accepts a double-click on an item. RobixLoad does the same thing for *.script files, so I'll give RobixLoad a protected constructor that takes a list of names. The existing folder constructor then calls it. FrmThemeToLoad can derive from RobixLoad, pass the directory names through Path.GetFileName, set its Text, and expose Theme as Scriptname. That way I drop the partial class and its designer file, and I don't bolt a "mode" flag onto one shared form. FrmSaveAs gets the same treatment: it wraps RobixSaveAs with an empty default name and returns Filename as ThemeName.

The inherited labels still read "Scripts:" and "Script name:", so I'll change them to generic text. The old designer files for the theme dialogs probably need deleting from the project. The UI tests find controls by name, so they must switch to lstScripts and txtFilename. A test should check that selecting a theme in the load dialog returns it through Theme, and that text typed into the save dialog comes back through ThemeName.